The client can only run as a UI backend listening on a port. We need it to also run as a headless service that a configurator drives over a Unix socket, started with `client --headless --socket PATH`. This lets the business logic run without a UI attached, on the stored configuration.

Right now the entry point builds the UI app with `ClientStart.CreateApp` before setting up the signal handlers and hands it to `ClientStart.RunAsync` together with the logic factory and the stop token from the SIGINT/SIGTERM registrations. In headless mode there is no TCP UI listener to build. The configurator talks over a socket, and since no UI ever sends ready, the app has to signal ready itself. So the entry point has to choose which app to build after parsing. I am deferring app construction until after the signal handlers are set up, and branching on `options.Headless`. The headless path builds through `CreateHeadlessApp` with `appConfig`, because the configurator manager needs the settings manager and secure storage, and it runs through `RunHeadlessAsync`.

Both paths return 0, and Ctrl-C still cancels the same token in both. Elsewhere, the options parsing must pair `--socket` with `--headless` and drop the `--port` requirement for headless. The settings manager should run as a service, and the logic factory should use the headless client type. Tests should pin the parsing rules and the configure parser's validation: rejected fields keep their stored values.